The formula command handlers report errors through SetLastError using a mix of old, descriptive ApiErrorNumber values. This file still uses two of them. They need to follow the consolidated Err-prefixed error numbers so that macros and callers get one consistent set of codes.

This file has two failure paths. When the alias in param1 matches no data provider, the code calls SapVbaBase.SetLastError with NoDataProviderWithThisAlias. When the list given in param1 is rejected, it uses InvalidList. The sibling formula handlers are moving to a smaller set of codes. Unknown or not-ready data sources become ErrDSInvalid. Bad or empty lists and unrecognised values become ErrInvalidParam. So this file should map the alias miss to ErrDSInvalid and the invalid list to ErrInvalidParam, the same way the other handlers treat those cases. I keep param1 as the first detail argument so the message still names the offending value. result stays false on both paths.

I am not adding new codes or keeping aliases for the old ones. Mixing old and new names is what this work is meant to remove. Some other files may import dramevel.ip.bi.pioneer.excel.formula only for the old names; those imports should probably go, and that still needs checking. A test should call the command with an unknown alias and with an invalid list. It should then check that the last error number is ErrDSInvalid and ErrInvalidParam respectively, and that the result is false.